The mail sections (incoming, outgoing, agreements, orders, other documents) each carry a near-identical copy of the open-properties and delete-selected logic. Only the dialog opened and the delete call differ. Any fix to the confirmation prompt, refresh or row handling has to be repeated in every controller. The behaviour should live in one place, with each section stating only what differs.

Right now every MailController subclass overrides DoMailProps and DoDeleteMail with the same steps. DoMailProps takes mail_id from GARTAROState.CurrentRow by casting to a section-specific typed row, shows a dialog modally over MainForm, then runs DoCommand("Refresh"). DoDeleteMail asks Alert.YesNo, deletes each selected row by id, then refreshes. I'll add an intermediate base that holds both procedures once. It reads mail_id from the row by column name, so the typed row classes don't matter. Two overridable hooks cover what differs: the dialog to build for a given id, with Guid.Empty meaning a new record, and the per-record delete.

The default hook covers the three MailOther document types, each passing its document_enum. Incoming mail overrides only the dialog, to MailInPropsForm, and keeps its own DoDeleteMail because its deletion differs. I'm not adding a new abstract method to MailController itself, because the other sections probably don't share this shape. The orders section currently calls MailOrderBO.Delete and will fall through to MailOtherBO.Delete, so I still need to confirm that the two are equivalent. A test should check that every section opens the right dialog with the right id and refreshes afterwards.